The local variables that hold the two icons' CanvasGroup components in the car icon setup are spelled "canavasGroup1" and "canavasGroup2". Rename them to the correct spelling so the code reads cleanly and searches for "canvasGroup" find them. Behavior must not change.

When the car icons are built, two child objects, icon1 and icon2, are created. Each gets an Image and a CanvasGroup whose blocksRaycasts is set to false, so the icons don't intercept clicks. The locals holding those CanvasGroup components are misspelled "canavasGroup1" and "canavasGroup2". Nothing else is wrong. The name just misleads readers and gets missed by searches. The fix is to rename both to canvasGroup1 and canvasGroup2, along with their single use each, the blocksRaycasts assignment.

These are method locals, so the rename can't affect serialization or any other file. The same misspelling probably shows up elsewhere in the project. That still needs a look, especially for any serialized field, where a rename would lose inspector data unless FormerlySerializedAs is added. No new test is needed. The existing behavior to protect is that both icons are created with blocksRaycasts false and image2 uses the sprite at index mLevel - 1.